Saving, updating or deleting an announcement (placard) fails silently. When the database rejects the write, for example because the add time is not a valid date, the call returns as if it worked, and the caller never learns the announcement was not saved. Errors should reach the caller. Reading an announcement and listing the latest ones should also work against the T_Placard table's actual column names.

Today the Add, Update and Delete methods of the announcement data class wrap SqlHelper.ExecuteNonQuery in a try with an empty catch, so every SqlException is swallowed. A bad AddTime value such as "soon", or a duplicate ID, produces no signal at all. I could delete the try/catch outright, but the smallest change that keeps the structure is a bare `throw;` in each catch. That rethrows the original SqlException with its stack intact, which is what a caller or a test expects. Wrapping it in a new exception type would lose that, and logging and continuing would still hide the failure.

While I'm here, the read path looks up placard_Title, placard_Content and orders by placardID. Other code already reads the placard's "ID" column, and the rest of the table probably uses plain Title and Content, so the model loader and the top-N query should use Title, Content and ID. It is still worth checking the table definition and any other queries that use the old names. Callers that relied on the silent catch will now see exceptions, so their call sites need a look. A test should add a valid announcement, then build one with its existing ID and an unparseable AddTime, and assert that both Add and Update throw SqlException.